Several places in the shared data layer and nearby code carry leftovers: a local list that is declared and never used, and a timestamp string that is stored in a variable only to be logged once. These clutter the code and trigger unused-variable warnings. The cleanup should remove that noise without changing behaviour.

In the record-insert path, `RemoveList` is built with "ModifiedDeviceID" and "SortOrderImport", but nothing reads it. The code just below checks `ObjectDictionary.ContainsKey("ModifiedDeviceID")` and removes the key directly, so the list is dead. I could wire the list into a loop that strips every entry in it. That would change behaviour, though: it would drop "SortOrderImport", which the explicit checks may not remove today. I need to check that before touching anything, so I delete the list and leave the explicit removals alone. In the query method, `sqlDS` exists only to feed `Debug.WriteLine`, so I inline `DateTime.Now.ToString()` into the call.

This is part of a wider tidy-up that also touches the embedded web-server files and the camera helper. Neither edit changes what is logged or which keys are stripped. There is nothing new for a test to pin down beyond the existing insert tests still passing.